The output-control pages build their Mode 4 request frames from raw hex strings typed inline, and the same frames are retyped in several places: the injector page's restore frame appears twice, and the EGR vent-off frame is used by two handlers. The PCM address is written as 0xF4 in some calls and 244 in others. This makes it hard to see which bytes each test sends, easy to get one copy wrong, and tedious to audit. I want every frame and the PCM address defined once under a readable name, with every byte sent on the wire left exactly as it is.

Today each test page hands `Mode4.Frame` a literal like "F4 64 04 00 00 00 00 00 00 01 ## 00 …" and sometimes a substitution argument for the "##" or "#" placeholder. On the idle page, the set path encodes the rpm code into "##" as two hex digits. The normal path sends an all-zero control frame and then `Aldl.ReturnToNormal(0xF4)`. On the injector page, the cut frame puts the cylinder number into the single "#" of "0#". The restore frame, with 01 in the idle-control position, is spelled out twice: once as the stop request and once as the `exit` frame passed to `StartControlAsync`. The EGR, wastegate, memory-dump and self-check code does the same, and the EGR and wastegate pages use 244 where the others use 0xF4.

The fix is to give each distinct frame one named template on `Mode4` and to name the PCM address on `Aldl`, so each call site reads as intent: `Mode4.IdleRpm`, `Mode4.Release`, `Mode4.IdleRelease`, `Mode4.InjectorOff`, and `Aldl.ReturnToNormal(Aldl.Pcm)`. I considered pre-building byte arrays instead of string templates. Some frames still need a placeholder filled per call, though, so keeping string templates that go through `Mode4.Frame` keeps one path for all of them. That also leaves the existing substitution behaviour untouched.

The point that needs the most care is that two of the idle-area frames look alike but are not the same. The idle page's Normal sends a frame with 00 in the idle-control position, while the injector restore sends 01 there. These must stay two separate constants: `Release` and `IdleRelease`. If I merged them, I would quietly change what one page sends. Likewise, the injector template must keep its single "#" inside "0#", so cylinders 1–8 still produce "01"–"08". The idle rpm template must keep "##" with the X2 formatting at the call site. I'm also renaming the idle local from `rpm` to `code`, because the value is the encoded code, not the rpm itself.

While touching the injector loop, I'm dropping the `int c = cyl;` copy and using `cyl` directly in the click lambda, the labels and the `_cyl` dictionary key. In C# 5 and later, `foreach` gives each iteration its own variable, so the lambda still captures the right cylinder, and the comment about copying becomes wrong. The outcome does depend on that language guarantee, so I'll make sure the project isn't targeting anything older.

The same replacement has to happen in the other pages that build these frames. That covers EGR duty, EGR normal and both vent frames, wastegate duty and normal, the MIL frame in the self-check, and the two `ReturnToNormal` calls on the memory-dump page. In the self-check I'll also rename `connected` to `started` for the lock-check result, since it records whether control started. Any remaining literal frames or bare 0xF4/244 values elsewhere in the project still need a search.

A test should pin each named template to the exact bytes the old literals produced, by comparing `Mode4.Frame(template, arg)` against the previous string for representative arguments. That means idle codes at both ends of the range, cylinders 1 and 8, and the EGR and wastegate codes. It should also check that `Release` and `IdleRelease` differ only in that one byte, and that `Aldl.Pcm` equals 0xF4.